Several methods in the IO class (the car lock check, the theme lock check, the Law/Bolt unlock check and the total-rank sum) assign their result to a local variable and then return that variable on the next line. Other scripts carry similar leftovers: unused locals and single-use temporaries. This adds noise, can trigger unused-variable compiler warnings and makes the unlock rules harder to read. The goal is a behaviour-preserving cleanup: each method returns its expression directly, and unused locals go away. Unlock thresholds, star counting and return values must stay exactly as they are today.

In IO, the car lock check compares the previous car's overall rank, from IO.Ranking.getOverallRank(IO.Car[index-1].Name), against requiredStars and stores the ternary in a bool named boolean before returning it. The theme check does the same with getThemeRank for themeIndex-1. The Law branch ORs the sys_sct PlayerPrefs counter (at least 12) with total rank against Car[4].requiredStars. Bolt compares totalRank with Car[5].requiredStars. getTotalRank adds the overall ranks of Car[0] through Car[5] into rank, then returns it. None of these temporaries is read anywhere else, so they add nothing.

I return each expression directly. I keep everything else exactly as it is. That includes the odd "condition ? false : true" form, which I could flip to a negated comparison, but that belongs in a separate change with its own review of the locking semantics. The index-1 and themeIndex-1 lookups, the 12 threshold and the hard-coded six-term sum also stay as they are. The sum covers only the first six cars, and the comment above it already warns that a new car needs its own term. The short-circuit order in the Law expression is unchanged, so PlayerPrefs is still read first. Any edge case, such as index 0 reaching the previous-car lookup, behaves as it does now, since the expressions are identical.

The same sweep covers other files. MainMenuController has an unused selCar. MobileCarController has an unused hd and an unused screen vector, plus a convAngle temporary. wsSuperAd has an unused useCached. NaviGuide and NpcSimpleController each have a single-use angle local. Before I drop the unused locals, I confirm that their initialisers have no side effects: IO.Settings.IsHD and reading IO.Car[...].Name should be plain reads, but that needs a look. For tests, I'd pin down that, for given star counts, the lock checks return the same booleans at the threshold boundaries, and that getTotalRank equals the sum of the six overall ranks.